A potion thrown with T just lands on the floor intact. It should break where it falls and spread its effect. If it hits the newt, the newt should be splashed and affected. The potion should become identified and be gone afterwards. Blindness also needs a real source in play: a rare milky potion of blindness. While blind, the knight must not be able to read scrolls or spellbooks. The rare yellow spellbook should teach magic missile instead of light. A note typed in a potion's Knowledge dialog should stay on the item type and show up again. All of this needs regression tests.

Right now `RangedAttack` drops the thrown item near the end of its path, charges `UseTime` and yields once, and that is the end of it. A thrown potion is treated like a dagger. The effect-along-path code probably already knows how to break a potion and splash the area around it, so I want the throw to reuse that behaviour rather than write a second splash routine. For a potion, the fix is to set `blameOwner` to the thrower and then wait on `MonitorThrow(true)` after it is dropped. The blame matters because the messages and any hostility that follows should point to the knight.

The data side changes too. Potions are wrapped so they carry contents. The dungeon gets a shattered-potion asset with a particle splash. A rare milky potion of blindness is added, with a blindness duration of 100+1d50. The rare yellow spellbook becomes magic missile, a 2d4 `LightningAttack` using the beam visual. That last swap breaks the existing arrange-spells test, whose expected spell list ends in "light". It needs to end in "magic missile" now, with the order otherwise unchanged.

For the thrown potion, the test should throw a murky potion at a newt made with Create Monster. It should check both splash points: "You splash her." followed by "The newt looks worried!" where the potion hits, and "The potion of confusion shatters." followed by "You splash the newt." where it falls. It should also check that the confusion type is identified, that nothing named confusion is left in the inventory, and that none lies within 10 units. That last check catches a potion that still drops whole.

For blindness, I quaff the milky potion and close its identification with Escape. Then I try R on the scroll and R on the book. I expect "You cannot see properly!" plus both "Your vision is too poor to read…" messages. The enchant armour scroll should still be carried, and the spell list should stay empty. Those two checks pin down that a failed read uses up nothing, not just that a message appears. The refusal itself might already exist, so that needs a look before assuming new gating code.

The Knowledge note gets its own test. It goes through I, I, the sixth row, Return and Space, then types on the touch keyboard. It asserts that the text lands on the potion type's `knowledge` field and appears in brackets under "[Potion]" in the inventory. Opening the dialog again should pre-fill the field. The waits in these key scripts are fragile, so I keep them generous.